The equality test for filter criteria rows also checks property-change notifications and null-argument guards, which have nothing to do with equality. It never shows why equality matters in practice: removing a row from the list by passing a different but equal criterion. I want the test focused on that.

Today the test builds lFirst, lSame and lOther, then asserts that lFirst equals lSame and differs from lOther. After that it drifts. It subscribes to PropertyChanged and sets OperatorType and OperatorValue twice each, expecting a fixed list of notification names. It then asserts that two constructor overloads throw ArgumentNullException when given a null. None of that concerns equality. The real reason equality is overridden is probably so that collections of rows can find and remove a matching row. I'll drop the unrelated checks from this test and replace them with that scenario.

I'll put lOther and lSame into an ObservableCollection of FilterCriteriaDataModel. Then I'll remove lFirst, which is in the collection only through its equal twin. The assertions are that Remove returns true and that the single item left is the very lOther instance, checked with Assert.Same. I place lOther first in the collection so the test proves that Remove matches by equality and not by position. The file probably needs a using for System.Collections.ObjectModel, so I should check its using directives.